When a pillar that has already been placed in the room is dragged, it ends up parented under the door and window plane rather than the structural plane where it belongs. It should stay on the structural plane throughout the drag. Otherwise the pillar ends up grouped and layered with doors and windows, which risks wrong draw order and click handling. A regression test should cover dragging a placed pillar.

In OnBeginDrag the handler logs, then re-parents m_pStructural under MiaoDraw2DDoorWindPlane.instance.transform. It then sets the position from the pointer plus m_vOffest and hides the editor menu. The comment there says the item is not moved back afterwards, so once dragged the pillar stays under the door/window plane for good. That is the bug: a structural item should live under GalbevelDraw2DStructuralPlane. The fix is to parent it to GalbevelDraw2DStructuralPlane.instance.transform at drag start and update the comment. I could instead restore the old parent in OnEndDrag. That would still leave the pillar on the wrong plane during the drag, and the handler may not get an end event, so parenting to the correct plane up front is simpler. Whether anything else relies on the door/window plane during a structural drag probably needs a look.

In the test file I extend the header note to record this fix and add a test. It draws a room, drags the rectangular column icon to (0.5, 0.5), clicks it, and waits some frames. It then drags the pillar from its screen position to (-0.5, 0.5). The test asserts three things: there is exactly one entry in s_szGalbevelDrawStructural, GetPostion returns the new point, and the transform's parent is the structural plane instance. The position check guards that the fix doesn't break the move itself.